Grasshopper components register their tab and panel names in several different ways. Some use CatCSI/SubCatSAP short names, some use OBJECTCATEGORY_ and SUBCATEGORYPREFIX_, and some use ggGlobal fields. Components should get their category and subcategory from one consistent source, so that the placement in the ribbon stays predictable and only has to be maintained in one place.

Right now the static analysis case component passes CatCSI.ShortName and SubCatSAP.ShortName to the ggGHComp base constructor as its category and subcategory. Its sibling components do the same kind of thing through other routes: the buckling and modal time-history cases use OBJECTCATEGORY_ and SUBCATEGORYPREFIX_, and the solver options component uses ggGlobal.app and ggGlobal.owlIndicator. The cause is that no single set of constants exists for these names. I will point all of them at ggGHConstants.Category, ggGHConstants.SubCategory and ComponentPrefix. I considered keeping CatCSI and SubCatSAP as the shared source, but they only cover the SAP components, so that would still leave the other naming routes in place.

The main risk is where components end up. ggGHConstants.SubCategory has to resolve to the panel users expect. Components that append suffixes such as "Analysis" or "SAP" must keep producing the panel names they produce today. Exposure levels and icons stay as they are. Several related files move together, and the enum helper methods are renamed in the same pass. A test should pin down the category and subcategory strings for a sample of components from each old naming route.